The host example cannot run a workshop-only update for real. If a scenario says "workshop-only", that flag goes straight into the first and only update, so the server is never seen generating bars and then receiving a workshop-only update of them. To cover this case, the test for "only workshop instructions changed" builds its own second update by hand, duplicating the host's code. The host should do this itself: generate the rebar, then apply the workshop-only update to those bars, and report how many bars the server added. Tests and the console output should both rely on that.

Right now HostRun.Run builds one RebarUpdateCurvesData. It sets OnlyWorkshopInstructionsChanged straight from scenario.WorkshopOnly and, unless the scenario supplies its own bars, calls GenerateCurves and takes the added bars as GeneratedBars. A workshop-only scenario therefore reaches the server before any bars exist, which is not how a real host would behave. To get around this, the test OnlyWorkshopInstructionsChangedKeepsTheBars runs the scenario once, parses it again with a trim target and ";workshop-only" appended, and then constructs its own update, curves data and trim data. It also calls GenerateCurves and TrimExtendCurves directly on the server. That test duplicates host logic, and it skips whatever else the host does after trimming.

My plan is to split Run into a private Update(scenario, workshopOnly, bars, path). Run calls it once with workshopOnly false and the scenario's given bars. If the scenario is workshop-only and that first generation succeeded, Run calls it a second time with workshopOnly true and the bars and distribution path from the first pass. When the server adds no bars on that second pass, the previous ones stay in place. Right before the second pass, an optional beforeUpdate callback can change the scenario. The test uses it to add the trimming ScenarioTarget, which I prefer to parsing a second scenario. I will also expose AddedBars so callers can tell "kept" apart from "regenerated". I also need to get the given-bars shortcut right: it should only skip generation on the non-workshop pass.

Other things that have to change: the tests' Host.Run helper needs to pass beforeUpdate through. The console program should print a workshop-only line giving the added count and the kept count, and a "bars given" line when the scenario supplies its bars. The test can then use the helper's Run with `using static` and no longer needs the Revit DB usings.

The test should check that generation happened, that AddedBars is 0, that GeneratedBars is non-empty, that trimming ran, that the final Bars equal the generated ones curve for curve even with a constraint that would trim them, and that PositionsSet is true. Both the longitudinal and transversal cases should be covered.